When a client plays Hexcaster, the whisper that should follow Mithrix's final defeat ("mithrix_beaten") never plays. The server-side death event that triggers it never fires on a client. Beating Mithrix should get the same line on a client as on the host.

The whisper component subscribes its OnDeath handler to GlobalEventManager.onCharacterDeathServer in OnEnable and removes it in OnDisable. That event only fires on the server. On a non-host client no death ever reaches OnDeath, so the "mithrix_beaten" line after killing BrotherHurtBody stays silent. The fix is to subscribe to onCharacterDeathGlobal instead. It fires on every peer, and OnDisable has to remove the handler from the same event. OnDeath may have server-only assumptions that need checking. The handler might also have to be checked for firing twice on a host that is also a player, but OnDeath probably filters by its own body.

The existing scripted test runs as server. I will wrap the Mithrix kill sequence in NetworkServer.active = false, restored in a finally block, so the test sets the client condition explicitly. It should still expect "mithrix_beaten" as the client would hear it. The test's harness probably raises death events in a way that matches this. That needs a look.